When I buy a favoured sticker pack from the composer's menu, the gold I'm charged should match the price shown on the pack. Today the two can disagree. The shown price must be the one that is charged, and a test should guard this.

The existing test only covers a locked bubble pack bought with gold. I'm extending it, and renaming it, so it also opens the favoured sticker pack 47002 from the expanded menu. It checks that moneyLabel reads 50, presses moneyBuyButton, and expects gold to reach 400 both in UserInfo.GetUserInfo and in the account. I wait with h.Until because the purchase probably settles asynchronously. The likely cause of the mismatch is ordering in the harness. A command can act on a window shown in the same frame before that window's Start has run. So the buy button probably works without a price or favoured state that Start would have set up.

The App dispatcher already runs every scripted command, so I'll call Player.StartPending() there before each command runs. That matches a real player, who cannot touch a window before it has started. I could instead make the buy path recompute the price itself. But that would change game code to work around a harness ordering issue, and other windows would still be exposed to the same race. Running pending Starts centrally fixes every command at once. The other tests still need a look, in case any relied on the old order.